The VPC DHCP static binding cmdlets still depend on the old VPC helper and interop-cmdlet namespaces, and on SDK metadata and formatter utilities they no longer need. The VPC cmdlets are moving to one shared base that runs the work once per server connection, with that connection's VPC client and its objects. This file should build against that arrangement, with no stale imports and no ambiguity about which object type is meant.

This file holds the VpcDhcpStaticBinding cmdlets. Its imports still pull in Vpc.Commands.Helpers, Vpc.Interop.V1.Cmdlet and ViCore.Interop.V1.Utils, some of them both at file level and again inside the namespace, plus Sdk.Util10.Metadata and Sdk.Util10.Formatters. The connectivity profile, group and other cmdlet files are getting the same cleanup. There is a new VpcBaseCmdlet in Vpc.Commands that derives from BaseCmdlet. It resolves connections from a bound Server parameter and collects server objects from the other bound parameters. Subclasses implement DoVpcWork(VpcClient, List<VIObjectCoreInterop>). I drop the stale imports rather than keep them around, because the old helper namespaces are probably going away, and duplicate usings only hide that.

I import Sdk.Util10Ps.BaseCmdlet, as the sibling files do. The tricky part is VIObjectCoreInterop. Both Sdk.Interop.V1 and the ViCore interop namespace define that name, and this file imports Sdk.Interop.V1. An unqualified name in a DoVpcWork override would then be ambiguous or bind to the wrong type. An alias to the ViCore.Interop.V1 type fixes the signature in one place, without fully qualifying every use. I still need to check the rest of the file for anything that relied on the removed namespaces. A test should check that each DHCP static binding cmdlet, with and without -Server, runs once per connection and receives only that connection's objects.